Three failures in the Ekonomi data-access code. Reading a date column that holds NULL throws a conversion error instead of reporting that no date is available. An empty string value fails the boolean "no change" comparison. The batched insert buffer is sent to the server mangled or rejected. All three should work without exceptions.

When the date reader fetches the row, it calls Convert.ToDateTime on objSqlDataReader[columnName].ToString(). For a NULL column that ToString gives an empty string, which cannot be parsed as a date. The method already returns a bool, so I check for DBNull.Value first and return false, the same "no date" result the caller presumably handles already. The boolean save path has the same problem. Convert.ToBoolean(strValue) throws on "", so I treat an empty strValue as "not saving a change" and short-circuit before the conversion. That covers "" only. A null strValue converts to false rather than throwing, so I leave it alone.

The insert buffer is built from queued statements and then passed through String.Format with Name. Literal braces or unrelated placeholders in the buffer make Format throw or change the SQL. The statements are already complete when queued, so I assign strSqlCommand directly. I still need to check that nothing relied on a {0} being filled with Name. Tests should cover a NULL date column returning false, an empty-string boolean value, and a buffer containing a brace.